A hop that comes down inside the next platform's corner, short of the part the game counts as a landing, should not leave the kid standing. Today such a near miss can be held up by the platform's solid top instead of falling. The kid should fall and the game should end, as in the real game (issue 16). A test should cover this.

In the host, Platform builds each platform's solid box across its full width. Landing, though, is only counted by CheckInPos2Pos away from the corners, which are conerLeftWidth and conerRightWidth (0.2 for types below 6, 0.1 otherwise). So a kid whose centre comes down in a corner can rest on the box even though the game doesn't count it as landed. I'll narrow the box to width - 2 * (coner + 0.5), since 0.5 is the kid's radius. Then the solid top holds the kid's centre only where a landing counts. I'll reuse the same coner value for both corner widths so the two can't drift apart.

For the test I need an off-centre target, so HoldToLand gets an optional dx, defaulting to 0 so existing callers are unchanged. The new test seeds Random with 7, starts a game and aims at half the left corner width, measured from the first child's position. It then waits 4 and asserts "lives: 0" and that HiddenBoxRoom is open.